The generated hook delegate for TrySyncingItemArray names its item arrays with a bare `Item`. When another type named `Item` is in scope, that name can bind to the wrong type or become ambiguous. The hook signature should always refer to Terraria's item type so the hook matches the real method.

Right now `hook_mfwh_TrySyncingItemArray` declares `my` and `other` as `Item[]`. That bare name resolves through the enclosing namespaces and usings. Elsewhere a `HookEvents.Terraria.Item` exists, and other lookups now name it explicitly. So `Item` here might pick up the wrong type or fail with an ambiguity error. A silent mismatch is worse, because the delegate would no longer line up with the method it hooks. I'm writing the full `global::Terraria.Item[]` instead of adding a using alias. An alias depends on the rest of the file, but a `global::` name means the same thing wherever this code sits.

The sibling `orig_mfwh_TrySyncingItemArray` delegate and the other Main hooks that take `Item` probably have the same problem, and I still need to check them. The rest of the signature, including `ref bool` and `slotOffset`, stays as it is. A test should compile this file with a conflicting `Item` type in scope. It should then check by reflection that both array parameters of the delegate's Invoke are `Terraria.Item[]`.